The account file boundary code is harder to read than it needs to be. In the relative-open helper, the unmanaged buffer holding the marshalled UNICODE_STRING is named as if it were a kernel handle, although it is only allocated memory. The access mask for the install lock is written with a cast wrapped in `unchecked`, which suggests a conversion is happening when none is. Please tidy both so that names and literals say what they are. Behaviour must not change: the lock open, the collision reopen and the cleanup in `finally` should work exactly as they do now.

Today `OpenRelative` builds a `UnicodeName`, copies it into memory from `Marshal.AllocHGlobal`, and stores that address in a local called `nameHandle`. It then passes it as `ObjectName` in the `ObjectAttributes`, and the `finally` block frees it with `Marshal.FreeHGlobal`. This block also opens directories with `parent`/`RootDirectory` and gets `lockHandle` back as an out value, so "handle" already refers to real NT objects here. Calling an HGlobal pointer a handle in the same method invites someone to close it with the wrong API. I want to rename it `namePointer`, which matches how it is allocated, stored and freed. The rename covers the declaration, the allocation, the `StructureToPtr` call, the `ObjectName` assignment and the free in `finally`, and nothing else.

The install-lock opens pass `unchecked((uint)0xC0000000)` ORed with `DELETE | SYNCHRONIZE`. In C# the literal `0xC0000000` is too large for `int`, so it is already typed `uint`. The cast cannot overflow and `unchecked` has no effect. Writing it as `0xC0000000u` gives the same value with the type spelled out, and keeps the `GENERIC_READ|GENERIC_WRITE` comment on the first call. Both the `FILE_CREATE` attempt and the `FILE_OPEN` retry after `STATUS_OBJECT_NAME_COLLISION` use this mask, and both have to change together so they stay identical. The `unchecked((int)0xC0000035)` comparison stays as it is. That one really does reinterpret a value above `int.MaxValue` as a negative NTSTATUS, so its `unchecked` is needed.

I could introduce named constants for the generic access bits, since related code is also moving literals toward names. For this file, though, the existing comment already names the bits, and the goal here is to remove a misleading cast, not to add new symbols.

Because the emitted values and call order stay the same, tests should confirm behaviour is preserved. A first instance creates or reopens `install.lock` and holds it. A second instance fails while the first handle is alive. A leftover unheld lock file is reopened through the collision path. It is also worth checking that repeated `OpenRelative` calls, including failing ones, do not leak the name buffer or the string buffer.